The boulder track's gate reveal needs to keep working now that the camera's move can also pause at its target and return by itself. The camera should pan to the exit gate and stay while it opens, then pan back only when the tile asks.

When the boulder track completes, the tile stops tracking and pans the camera to the exit gate. The target is clamped with ConstrainPosition. It then waits for gate.Open(false) and pans back to the saved fromPosition with a second MoveTo, then turns tracking back on. MoveTo on the camera controller now also takes a stay time and a flag for coming back. The new camera tests call it with 0.5f and true to "go there, wait and come back". This tile already runs its own return trip. If the move waited or returned by itself, the camera would leave the gate before it opens, or run the pan back twice.

So I pass 0f and false on both pans. The sequence stays exactly as it is, and the choice is visible at the call site instead of resting on whatever defaults MoveTo ends up with. The mine cart and boulder switch tiles make the same explicit calls. The camera tests cover the stay-and-return case. For this tile, I want a check that the camera sits at the constrained gate position while the gate opens and ends back at fromPosition.